When a push says several saved searches have new jobs and the app is already running, tapping the notification does not open the Messages tab. It should bring the running app to the Messages page, so the user lands on the unread alerts instead of somewhere unrelated.

The search activity's new-intent handling looks for a "searchid" extra and otherwise continues with its search logic. A push covering several saved searches carries no single search id. It carries an "Action" of "Messages" instead, and the running app never acts on it, so the user doesn't reach their messages. I'll check for that action before the search-id branch and, when it matches case-insensitively, start the Candidate activity with the same "Action" extra and return. Reusing the extra, rather than inventing a new one, probably lets Candidate pick the Messages page the same way it does on a cold start, though I still need to confirm that path.

The test signs in, switches on push alerts for a saved search, pushes NewMessages, checks that the notification text reads "2 saved searches have new jobs", taps the notification, and asserts that the screen shows "[page 2/3: Messages (2 unread)]".